The rover purchase test bypasses the UI by calling controller methods directly. In the scene, every rover row has an active build button, so occupied rows can start a purchase too. The build button should appear only on a free slot's row, and the test should drive the flow through real button presses.

Right now the test opens the build overlay by calling RoverDisplayListItem.TriggerBuildOverlay. It buys rovers by calling PurchaseHeavyRover and PurchaseLightRover on RoverBuildOverlayController. None of that checks that a clickable button exists, so a wiring mistake would slip through. In the scene builder, each row gets a BuildButton that stays active, and RoverViewController never touches it. A row that already holds a rover therefore still offers a purchase.

I want the scene builder to start BuildButton inactive. Then, when RoverViewController lays out the list, it should enable the button only for indices at or above rovers.Length, which are the free slots. The test then uses "press BuildButton", "press PurchaseHeavyRoverButton" and "press PurchaseLightRoverButton". It still asserts the same metal and silica totals. After construction finishes and the rover count reaches 1, pressing BuildButton again should return exactly "no active button BuildButton". I read that as every row being owned, so no build button stays active. I should still check how rows map to slots to confirm that.